In the test scene that builds the courage badges, all ten badges (five ranks plus their reserve twins) start at the group's origin, which is probably where the anchors sit. Unchosen badges show on screen, and tests cannot tell whether the chosen badge really moved to its anchor. The badges should rest off screen above the anchors until one is chosen.

Right now Courage creates each badge with Obj(name, group) and no offset, so they probably all sit at the group's origin. CouragePozicija sits at the courage object's origin and ReservePozicija sits one unit below it. If the badges already share the anchor's height, a CourageScript that never moves the chosen badge looks the same as one that does. That hides bugs. It also leaves the unchosen ranks stacked where the player would see them. I'm giving every badge a resting position of y = 30 inside the group, well away from the anchors. That is enough to separate them, and I'm not adding per-badge layout that nothing needs. The comment on Courage also needs updating to describe the resting spot.

The test should check the state after courage is set to 25 and the group has dropped by 100. Courage1.4's world y should match CouragePozicija, and Reserve1.4 should match ReservePozicija. An unchosen badge such as Courage1 should not be at the anchor height, which shows the offset really separates them.